In the MCR42 device code, several local variable names do not say what they hold. The channel-memory WDF routines (`WriteChMemFromWDF` and `SaveChMemFromWDF`) read a frequency from the file, divide it by 1000, and keep the result in a vaguely named temporary. That value is then compared to the MHz limits, printed in warnings and errors labelled "MHz", and sent to the device. The RSSI ADC handler also uses a name for the first byte that does not match its partner `rxbAdc`. I want these renamed so the units and the A/B pairing are clear. Behaviour must stay exactly the same.

In `WriteChMemFromWDF` and `SaveChMemFromWDF`, each channel's frequency string is read from the INI file and turned into a double, `freq`. It is then divided by 1000.0 and stored in `tmpFreq`. From then on, `tmpFreq` is the value that matters. It is checked against `minFreq` and `maxFreq`. It goes into the "Freq = {2} MHz" warning and exception texts. In the second loop of `SaveChMemFromWDF`, it is the argument sent through `SendCmd_WriteCh`. So it is not temporary at all. It is the channel frequency in MHz, and the name hides the unit conversion that makes the comparisons correct.

The fix is to rename `tmpFreq` to `freqMHz` in both methods. That covers the local declarations and every use. The new name matches the unit words already in the messages, and it sits well beside the `freqHz` local that `SaveChMemFromWDF` already declares. I am leaving `freq` as it is. It holds whatever unit the file uses, probably kHz given the divide by a thousand, and renaming it would mean promising a unit I have not checked against the file format. I am also not folding the two range checks into a helper. The warning path in one method and the throwing path in the other differ, and this change is meant to be only a rename.

In the receive handler, the `RfMem.MemType.RSSI_ADC` case with a payload size of 4 takes `Payload[2]` and `Payload[3]` into `rxAdc` and `rxbAdc`. It writes them to columns 0 and 1 of `Rssi.Adc[index, …]`. The first name lacks the "a", so the pair reads as if one value were generic and the other were receiver B. Renaming it to `rxaAdc` makes the A/B pairing clear without touching the indexing.

All of these are locals inside method bodies, so no other file can depend on them. The one thing to watch is name clashes. `freqMHz` must not collide with any other local or field that is visible inside those methods, and `rxaAdc` must not collide with anything in the switch scope. The compiler will report any clash, so a clean build confirms it. I also need to be sure every use of `tmpFreq` is replaced, including the `SendCmd_WriteCh` call after the comment about flags 3. A leftover reference would not compile, because the declaration is being renamed, so the build catches that as well.

Edge cases are unchanged because the logic is unchanged. The comparisons are still strict, `<` against `minFreq` and `>` against `maxFreq`, so a frequency exactly at a limit still passes. The same value still gets formatted into the same message strings, so log output and exception text stay identical.

Tests should pin down that behaviour really is the same. Loading a WDF with a channel below the minimum and one above the maximum should give the same WARNING log from `WriteChMemFromWDF` and the same exception text from `SaveChMemFromWDF`. A value exactly at `minFreq` or `maxFreq` should be accepted. For in-range values, `SendCmd_WriteCh` should receive the file value divided by 1000 with flags 3. For the RSSI path, a 4-byte payload should still put byte 2 into column 0 and byte 3 into column 1.